The local variable names in the bonus wheel logic are opaque. In CheckX the index of the chosen prize is called hmd, in CheckAngle it is called hand, and in AwardAnimation the saved parent transform is called tmpr. None of these says what it holds, so reading or changing the prize-selection code takes longer than it should. Please give these locals clear, descriptive names. The behaviour must stay exactly the same: the same prize is picked, the same animation runs, and the parent is restored the same way.

CheckX scans imgBonus and keeps the index whose position is closest to check by Vector3.Distance. CheckAngle does the same kind of scan but compares the angle between check.transform.up and the direction from check to each image. Both then start AwardAnimation with the winning rectTransform and its index. The index variable is named hmd in one method and hand in the other. Neither name means anything, and having two different names for the same role makes it look as if the methods do different things. In AwardAnimation, tmpr stores rct.transform.parent before the prize is reparented under check. It is restored later, after isStart is cleared.

I am using nearest for the index in both methods. It fits the distance version directly. It also fits the angle version well enough, because that one picks the image closest in angle to check's up direction. A shared name makes the parallel between the two scans obvious. I am renaming tmpr to oldParent, since it holds the parent that gets put back. I considered going further and merging the two scan loops into one helper that takes a metric. I am leaving that for now, because the goal is readability with no change in behaviour, and a pure rename keeps the risk at zero.

All three are method-local variables, so nothing outside these methods refers to them. No serialized fields, inspector bindings or other scripts are affected. The edge cases stay exactly as they were. The loop still starts from index 0, the comparison is still strict less-than so ties keep the earlier index, and an empty imgBonus would still fail at the same point. A test, if one exists, should pin down that the selected index and the restored parent are unchanged for a known layout.